Two comments in the Character class point readers to code by line number ("line 251", "line 457"). Those numbers no longer match the code they mean, so the comments mislead anyone tracing the bounce relaunch or the time-stop velocity release. They should name the code they refer to instead.

The comment on the ground-bounce check says that the stored 弹地速度 relaunches the character upward "at line 251". The comment in the knockback path, inside the 霸体等级 check, says the stored velocity is applied "at line 457" when the time stop ends. Line 457 is about a thousand lines before the knockback code, so the numbers point at the wrong places. Updating the numbers would only break again at the next edit. I'll name the logic itself instead: the else branch just below the bounce check, and the 计时轮循 routine for the time-stop release.

I still need to confirm that the relaunch really sits in that else branch. I also need to check that 计时轮循 is where the stored velocity is applied when 是否时停 ends. Behaviour stays the same because only comments change, so there is nothing to test. A search for other "line N" references in the project is worth doing.